Members can only see offers and stores near wherever the phone says it is. Someone planning a trip, or whose location services are off, has no way to pick another place by name or ZIP code and have offers and stores follow it. Members who forget which email they signed up with also cannot recover it with their card number. The service now expects a merchant id rather than a merchant name on the benefit summary, product and department calls, and the card id and type on replacement requests, so the app has to send those.

Today GetCurrentLocation asks Geolocation for the last known position and returns null when it cannot tell. GetCurrentZipCode builds on that position. Nothing lets the member override either one. The benefit calls GetBenefitsSummary, GetBenefitProducts and GetBenefitProductDepartments take a string merchant and post it as Merchant. RequestReplaceCard takes a ReplaceCard object and posts it as it is. The registration extensions cover forgotten passwords and card registration, but there is no call for a forgotten email.

For the chosen location, the simplest fit is to keep the chosen Position and ZIP code in static fields next to these extensions. A new extension, UpdateLocation, sets them, and the two existing getters check them first. Every screen that already calls GetCurrentLocation or GetCurrentZipCode then picks up the member's choice without changing. The alternative is for each screen to carry the chosen place and pass it into the store and offer calls, which would touch many call sites. The doc comments need to say the chosen place stands in for the device from then on. The new activity geocodes the member's text, hands the tapped Address's latitude, longitude and postal code to UpdateLocation, and then broadcasts so the screens can refresh.

There are some edge cases. A geocoder Address can have no postal code. So GetCurrentZipCode returns the chosen ZIP only when it is not null or whitespace. Otherwise it falls through to its normal path, which calls GetCurrentLocation. That now returns the chosen position, so the ZIP is probably derived from the chosen place rather than the device, which is what we want. The choice lives only in static memory. It lasts for the process and is gone on restart, and I am adding no way to clear it back to the device location. That is a limit worth noting, not something to add to this change.

The service changes are mechanical. The three benefit methods take a long merchantId and post it under MerchantId, keeping SearchText, RowIndex, MaxRows, DepartmentId, BenefitId and PromotionId as they are. RequestReplaceCard takes a Card and posts an anonymous object with id from card.Id and cardType from card.TypeOfCard. The null-when-ordered result and the message fallback stay the same. ForgotEmail posts a ForgotEmailRequest carrying the card number to /registration/forgotemail and returns a ForgotEmailResponse. Both of those model types need to exist in the shared project.

Elsewhere, every caller of the three benefit methods must now pass the merchant's numeric id instead of a name, and callers of RequestReplaceCard must pass the Card itself. I still need to check whether ReplaceCard has any other use; if not, it can probably go. The screens that show offers and stores need to listen for the location broadcast and reload. The strings Update_Location_Title, Update_Location_Description and Update_Location_Button must also be present in the resources.

Tests should cover the following. After UpdateLocation, GetCurrentLocation returns exactly the chosen latitude and longitude without asking the device. GetCurrentZipCode returns the chosen ZIP when it is non-blank and otherwise falls back. The bodies sent to the benefit endpoints use MerchantId with the numeric value. The replace-card body contains id and cardType taken from the card. ForgotEmail sends the card number to the forgot-email route. Because the chosen location is static, tests touching it must reset it between runs or they will leak into each other.